When live matchmaking fails on the Finding Opponent screen, a request for a recorded run goes out at once. When the countdown ends, a second request goes out. The duplicate should go, and a failure of the early request needs handling. Today nothing marks that failure, and the screen could wait forever instead of moving on to a match.

Right now the matchmaking-failure handler calls Matchmaking.Instance.Cleanup, sets m_state to RequestedRecording and calls GetListCount(null), so it has no failure callback. The countdown coroutine keeps running. When it finishes without a live match, it sets RequestedRecording again, cleans up again and calls GetListCount a second time. So two list requests race and both feed the same page callbacks. Because the early request has no error handler, its failure never moves the state out of RequestedRecording on its own.

I want the countdown to send its own request only if the state is still MatchMaking. Otherwise it skips straight to the existing wait loop, which spins while the state is RequestedRecording. If the early request has already settled, the loop simply doesn't block. The early request also needs a failure callback that sets RecordingFailed, matching the countdown's own handler, so the wait ends when the list or page call fails. A test should pin down that a server going offline partway through the recording lookup still ends in Gameplay. The companion test covers the case where the count answers and the page fails. The matchmaking-failure path probably deserves similar coverage, so that it makes exactly one list request.